When the connection drops and resendable requests are kept, they are stashed with still-queued requests ahead of ones already sent and awaiting a reply. On reconnect they are resent out of order. Stashed and failed requests should keep send order, unanswered first, as the clear-everything path already does.

With clearAlsoResendables false, ClearRequests first walks requestQueue and then unansweredRequests.Values. Each request marked RetryOnReconnect goes into stashedServerActions, and the others go to the list the caller must fail. Queued requests are always newer than requests already sent, so both the stash and the failure list come out with newer requests ahead of older ones. The clear-everything branch already puts unanswered requests first, so the two paths disagree. A requeue from the stash then replays actions in the wrong order, which matters when later actions depend on earlier ones.

The smallest fix is to swap the two loops and reword the summary. The comment saying the stash is not cleared belongs with whichever loop runs first, so it moves too. I still need to check that unansweredRequests.Values really yields requests in send order. If it is a plain dictionary, that order is probably not guaranteed. A test should have one sent and one queued request, both RetryOnReconnect, and check that the stash holds the sent one first. A second case should check the same ordering for non-retry requests in the returned list.